Today a player with too little gold can still start an online PvP match from the menu, because only the online check is applied. Online play should be refused when the account lacks the gold a match needs, leaving the mode unchanged. Players should instead be told they lack gold and be pointed to the store.

Right now the online-PvP handler in UIManager returns early when GameManager is not ready, and again when AccountManager's CheckOnlineStatus fails. Otherwise it sets playMode to PlayMode.OnlinePVP. Nothing looks at the player's gold, so a broke account goes straight into a match. AccountManager already has CheckGoldCanPlay, so I add it to the same early return with an OR. Online status is tested first, so an offline player still gets the connection error and is not also shown a gold complaint. I still need to check that CheckGoldCanPlay shows the "Không đủ 1000 xu" prompt itself, with a Nạp xu action that opens the store, because this handler does nothing beyond returning.

On the AccountManager side, SyncGoldToText is empty. It should write the gold to txtHomeGold and txtPopupGold so the store shows the real amount. For a test, I log in a peer, lose ten matches to drain its gold, then click PlayOnlinePvP. The test should assert that the prompt appears and that Nạp xu opens the store showing txtPopupGold 0. It should also confirm that the offline path still shows "Lỗi kết nối".